Return files are opened with a password, but the native SQLite library loaded at run time cannot encrypt or decrypt, so those files fail to open. Password-protected return files should open and be written normally, while unprotected files keep working.

The driver builds its SQLiteConnection with a Password= setting. For that setting, System.Data.SQLite calls the key function of the native library it binds to by the name e_sqlite3. A build without encryption has no such function, so opening a return file fails. SQLite3 Multiple Ciphers (sqlite3mc) is a native build that has it. I could swap packages or rename the binary, but I would rather leave the managed package alone. So a static constructor on SQLiteDbDriver registers a DllImportResolver on the System.Data.SQLite assembly. It loads sqlite3mc when asked for e_sqlite3 and returns IntPtr.Zero for any other name, so those fall back to the default lookup.

There are edge cases. SetDllImportResolver may be called only once per assembly, so if other code sets one too, this call throws. The resolver also has to be in place before the first native call into SQLite. The static constructor runs before any driver instance exists, but I should check whether anything touches SQLiteConnection earlier. The sqlite3mc binary must also ship with the app, so the packaging needs a look. A test should create a password-protected file, reopen it with the right password, check that a wrong password fails, and check that a file without a password still opens.